Across the security and workflow service code, many methods put a value into a local variable only to return it or pass it on in the very next line. That adds noise for readers. Tidy these spots without changing any behaviour.

In this security manager, the login path makes `var id = Guid.NewGuid()` and then puts it into `u.RemeberCode`. `id` is never used again, so I can assign the new Guid directly. The user-lookup method keeps the result of `GetOneOrjWorkflowException` in `user` just to return it, so I can return the call itself. The same pattern shows up in other places. These are the code-based authorize call in the service base, `GetAllRoles` and `GetUserByLoginAndPwdOrNull`, the bitmap helper, the jProperty extensions, and the query provider. I'll inline those too.

Order of evaluation matters here. `db.SubmitChanges()` and the refresh still come after the assignment. The `using` block still disposes the context after the lookup returns. Exceptions from `GetOneOrjWorkflowException` still propagate the same way. I'm leaving the misspelled `RemeberCode` alone, because renaming a mapped column is a separate task. No new tests are needed. The existing login and lookup behaviour should simply keep passing.